In a group task chat, the task's owner is shown a delete action on another member's message. Tapping it only brings a server refusal, "Only its sender can delete a message". Someone who is not the sender should not be offered the action at all, and the test should expect that.

Right now the test has Sam post "Done" in the task chat. The owner then opens that chat and taps "pin to top" on the message's row. That menu entry is where the delete sits for that message. The test asserts that the server's answer holds "Only its sender can delete a message" and that the rendered screen shows no "deleted". So the test pins the refusal path, which is exactly the behaviour we no longer want.

Once the UI offers delete only on the user's own messages, the tap has nothing to hit. I'll check the row itself instead. I take the single screen line that contains "Done" and assert it has no "{pin to top}" marker. Using Single also fails loudly if the message is missing or appears twice. The server-side check probably still needs to stay as a backstop, but this test no longer reaches it. The member's refused "Delete Group" that follows is left as it is.